The Initialize-* model cmdlets across the Ops and CloudBuilder SDK reference the Initialize verb through the wrong PowerShell verb group. They should use the group where Initialize actually lives, so the project builds cleanly and users still call the same Initialize-VcfOps…/Initialize-VcfCb… cmdlet names.

InitializeVcfOpsSamlXmlMetadata declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the standard System.Management.Automation verb classes, Initialize belongs to the Data group (VerbsData), not to VerbsCommon. So this reference is probably a compile error, or at best it depends on something outside the standard API. The same pattern shows up in every Initialize-* model cmdlet in the Ops and CloudBuilder namespaces, for example InitializeVcfCbCpu, InitializeVcfCbTag and InitializeVcfOpsSchedule.

The fix is to point each attribute at VerbsData.Initialize. I could hard-code the string "Initialize" instead, but the named constant keeps verb approval explicit and matches how the other verbs are referenced. Both resolve to the same string, so the exported cmdlet names and ConfirmImpact stay the same. I need to sweep every generated Initialize-* cmdlet, including ones not yet touched. A test should load the module and check that each Initialize-* cmdlet is exported under its expected name without an unapproved-verb warning.